The sign-in check should hide its offline-only parts whenever the game server connection is not up, in any non-connected state and not just one, so players without a connection never see online-only UI. The share button's Facebook call should also compile reliably inside the Beldera.Gameserver namespace.

Today HideIfOffline on CheckIfUserSignedIn runs actionIfOffline only when the Connection singleton's status equals Status.Offline. The connection component now sets status to Status.Disconnected when internet is not reachable and Status.Connected otherwise, so a test for Offline probably never matches, and the offline action is skipped exactly when it matters. I could swap Offline for Disconnected, but that breaks again if another non-connected state is added later. Testing status != Connected covers every state that is not a live connection, so that is the choice. A test should start with the device unreachable and check that actionIfOffline fires, and check that it does not fire when status is Connected.

Share() calls Facebook.Unity.FB.ShareLink from inside namespace Beldera.Gameserver. There, the name Facebook probably resolves to something closer in scope, such as a nested namespace or type, before it reaches the SDK, so the lookup fails or picks the wrong target. Prefixing it with global:: pins it to the SDK's root namespace without renaming anything else. I still need to check whether other Facebook.Unity references in that namespace have the same problem.